The web job tests still sign the manager in under a company type, and create a role with an access type, that no longer fit the domain's company and access enumerations. These tests should run as a subsidiary company's user and create roles with the access type that belongs to that kind of company. The user-management scenario must still pass: the user list, creating the "حسابرسان" role with its single permission, and finding that role in the access listing. Otherwise the suite either fails to build or tests a combination the application no longer supports.

Today this job test's `Open` helper seeds a manager user and calls `site.SignIn` with a `TokenCompanyInfo` whose `CompanyType` is `CompanyType.DirectCompany`. It grants user, access, online-user and action-log permissions. The scenario then posts an `AccessAddModel` named "حسابرسان" with `AccessType.Web` and one `UserFilterBy` permission. It expects no errors, checks that the permission was stored on the `Access` entity, and expects the role to come back from `api/access/filterby`. I need to check the domain enums, but probably `DirectCompany` and `Web` are no longer the values the code works with. The access type likely has to line up with the signed-in company's type, so the old pairing is wrong.

I am switching the company to `CompanyType.Subsidiary` and the role to `AccessType.Subsidiary` rather than mixing a new company type with the old access type. That keeps the signed-in company and the created role consistent. I still need to check whether the access post validates that pairing, because the `Assert.Empty(role["errors"])` check depends on it.

The same sign-in pattern recurs across the other job tests, and all of them need the same company type. That covers the balance sheet, table template, magazine, tree, mapping and root-admin helpers, plus the `CompanyType` argument passed to `ReportsController.RenderChart`. One mapping test also builds a node with `AccountType.Asset`, which I am moving to `AccountType.Debtor`, the account type already used for the debtor leaf elsewhere in that file. The tests should keep pinning the same behaviour under the subsidiary context: the role posts without errors, it persists its single permission, and it appears in the access listing.